The Heterogeneous Grid component marks the wrong input for exposure: it names an output index where an input index is expected, so the exposed input is not the Base Plane. It should expose the Base Plane, and the grid components should refer to their parameters by name rather than by bare position.

Today the Heterogeneous Grid constructor passes OutParam_Boxes in inputParamIdsExposedLevel. That list is read as input indices, so whichever input happens to share that output's number is the one exposed. That is probably the first input, since the Cells output is flattened through pManager[0]. It works only by coincidence, and the input meant to be exposed is the Base Plane. I replace it with InParam_BasePlane. I also set the flatten mapping through pManager[OutParam_Boxes] instead of pManager[0], so that index is named too. I assume the constant resolves to the Cells output's position, but I need to check that.

The same confusion with bare numbers is possible elsewhere. Homogeneous Grid, Add Boundary Layer, Neighbors, Slice, Topology and Match Connectors all get their literals, including new int[1], replaced with named InParam or OutParam constants. I need to check each constant against the registration order. A test should confirm, per component, that the exposed indices refer to the intended input names, and that the Cells output keeps its Flatten mapping.